The presentation character facade accepts end-exercise requests but nothing else about a character's lifecycle. Logic cannot ask presentation to create a character, refresh it, move it in a room, or start or switch an exercise. Without these requests, logic changes to characters never show up on screen.

Today this facade exposes a few virtual request methods, each throwing NotImplementedException. Among the character requests, only EndExerciseRequest exists, taking an id, equipment id, Exercise, ExerciseInitiator and ExerciseFlags. On the logic side, LogicCharacterManager is getting bound through BridgeBinder to PresentationCharacterManagerBase and keeps the subscribed presenter. So it needs presenter calls for the rest of a character's lifecycle: creating from an IPersonInfo, updating by id, moving to RoomCoordinates, starting an exercise with a TimeSpan duration, and switching an exercise.

I follow the existing pattern of virtual stubs that throw. The concrete presentation subclass overrides them, and a missing override fails loudly rather than silently doing nothing. The start request mirrors EndExerciseRequest's parameters plus a duration. Switching needs only the id, the exercise and the new duration. TimeSpan probably needs a System import in this file, which still needs a look. A test should check that logic calls reach the override of the bound presenter with the arguments unchanged.